Warlock summons are meant to spawn in an even ring around the caster, but when the summon count does not divide 360 the spacing comes out uneven. For example, seven summons leave a visibly larger gap at the end of the ring. Summons should be evenly spaced for any count.

The loop reads the summon count `reg` from the Warlock data and computes each yaw as `360 / reg * i`. Both operands are integers, so the step is truncated before it is multiplied by `i`. With `reg = 7`, each step is 51 degrees instead of about 51.43, and the last gap is 54 degrees. Counts that divide 360 happen to work, which is probably why this went unnoticed. The fix is to do the division in floating point (`360f / reg`), so the step is exact and feeds straight into the float yaw argument of `Printer.SetParams`. I keep the existing per-index multiplication and don't restructure the loop.

The other spots that build angles are worth a check too. The Berserker tornado multiplies `Random.value` by 2π where `Quaternion.Euler` expects degrees, so it is the same kind of unit slip. A test should check that for counts like 7 and 5, consecutive yaws differ by exactly 360/reg and the final gap back to zero matches that step. It should also confirm that counts dividing 360 keep the same angles as before.